Path-based permission evaluation only looks at path keys at the top level of a tool-call input. When the call wraps its parameters in an "arguments" JSON string, the paths inside are never checked, so the permission level can stay at the floor. Paths given that way should count too.

The value-collecting helper parses the input, walks the given keys on the root object, and adds each non-blank string value it finds. A broad catch around the parse returns whatever was collected. EvaluatePaths starts at the floor and only raises it from those values, and its summary says nested arguments are not read. Some tool calls carry their real parameters as a serialized JSON string under "arguments". For those, the top-level lookup finds nothing and the floor is returned unchanged. I'll keep the top-level read and add a second pass: if "arguments" is a non-blank string, parse it, and if it is an object, collect the same keys from it. Both sources go into one list, so EvaluatePaths still only raises the level.

If the inner string is malformed, the existing catch swallows it and the top-level values already collected are kept. The summary comment has to change to say both places are read. Tests should cover a path only inside arguments raising the level, a mix of top-level and nested values, a non-object inner document, and invalid inner JSON falling back without throwing.